The swipe input code has redundant casts where it stores the pressed and current pointer positions in world space. This is part of a general tidy-up of redundant casts, parentheses and unused imports. Swipe detection must behave exactly as it does now.

In `SwipeManager`, when the mouse button is pressed and while it is held, the code converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint`. It casts the result explicitly to `Vector2` before assigning it to `firstPressPosition` and `currentSwipe`. Those fields are probably declared as `Vector2`, which I should confirm. If so, Unity's implicit conversion from `Vector3` to `Vector2` already drops z, so the cast adds nothing. I'll remove it rather than change the field types or add a helper, because this pass is meant to stay purely cosmetic.

If either field turns out to be a `Vector3`, removing the cast would keep the camera-relative z. The swipe checks shown only read `.y` along with `firstPressTime`, so the 0.4f distance threshold and the under-one-second window would still give the same results. Any existing test on swipe direction and timing should pass unchanged. It should pin down that a fast upward drag still triggers the swipe and a slow one does not.